When a label split detail is edited, its split size is not checked and SplitQty is not recalculated. Only new details get this. Editing a detail can therefore save invalid dimensions or leave a stale SplitQty. Edits should be validated and recalculated exactly like new details.

Right now the handler's Invoke on LabelSplitDetail runs its checks only when e.Action is SubmitAction.Create. That covers the size validation, starting with SplitLong being null or not positive, and the area calculation that fills SplitQty. An update submission skips all of it. A user can change SplitLong, or other size fields, to zero or empty and save it. SplitQty also stays at the value computed at create time even when the dimensions changed. The fix is to widen the condition so Update also enters the same block.

I'd rather widen the condition than add a separate update branch, because the rules are identical and I don't want two copies to drift apart. Delete and any other actions still skip the block. I'll also update the summary and the inline comment so they describe both cases.

A test should pin three things. Updating a detail with a zero or null SplitLong is rejected just as on create. Changing the dimensions on update recomputes SplitQty. A delete is unaffected. One more point needs a look: whether any other logic assumes SplitQty stays fixed after creation.